Wall torches on the raft go out whenever nothing on the "Raft" layer covers them from above, even in clear weather. A dry, sunny day can snuff an open-air torch. Torches should only be put out by being uncovered in heavy rain, meaning it is raining and cloudiness is high. There is a second problem with the two-torch holder. When one torch goes out, the burning loop sound stops, even if the other torch is still lit. The fire sound should keep playing as long as either torch is burning.

Today RoofCheckR and its left-hand twin loop while doOnceR or doOnceL is set. Once a second they cast a ray 5 units straight up from the torch against the "Raft" layer. If the ray hits nothing, the coroutine waits a random 1 to 2.5 real seconds, clears the flag and extinguishes the fire. The only check is for a roof. Weather never comes into it, so any uncovered torch dies regardless of conditions, and that is the complaint.

The fix is to add a weather condition to the same if that already tests for cover. The torch should go out only when the raycast misses and SimpleSingleton<WeatherManager>.Instance reports rainy, with cloudiness above .72. I want strictly greater, so exactly .72 does not count as heavy rain. I'm picking that threshold as the cutoff for "heavy" rather than any light drizzle. If the condition fails, the loop just carries on into its once-a-second wait and checks again. A torch lit on a clear day will then go out later if a storm rolls in and it is still uncovered. That seems right. I'd rather keep the weather test inside the existing coroutine than start or stop the coroutine on weather changes. Polling is already happening, and that way no new event hooks are needed. The doc comment above RoofCheckR needs updating to mention heavy rain.

One assumption needs checking. WeatherManager has to be a SimpleSingleton whose Instance is always available while these coroutines run, and rainy and cloudiness have to be readable fields. If Instance can be null early in scene load, this throws inside the coroutine. That deserves a look.

The second issue is the shared FMODEventInstance_work. It is a single loop sound for the whole object. Every spot that turns off fireRight or fireLeft currently calls stop on it with ALLOWFADEOUT without any condition. That includes the roof-check coroutines, the two direct extinguish methods, the two branches further down, and the two else-if branches that call CheckFire. Putting out one torch therefore silences the other, which is still burning. At each of those sites I'll guard the stop so it only fires when the opposite torch's fire is inactive. The pshh hiss still plays every time, since one torch did go out. I'm making the same edit everywhere rather than pulling it into a helper. The surrounding code is already repetitive in this shape, and a targeted edit keeps the change easy to review. I still need to check whether the sound-start paths are symmetric: relighting one torch while the other burns shouldn't stack starts, but that is outside this change.

The order matters at each site. The fire being put out is deactivated first, then the other one is checked. So when both go out in sequence, the second extinguish sees the first already inactive and stops the sound. That covers the last-torch case. If both were somehow cleared in the same frame by different paths, the later path still stops it, and stopping an already stopping instance should be harmless in FMOD.

A test should cover four things. An uncovered torch in clear weather stays lit. An uncovered torch with rainy true and cloudiness exactly .72 stays lit, and it goes out once cloudiness rises above that. A covered torch in heavy rain stays lit. For sound, extinguishing one of two lit torches leaves the work instance playing, and extinguishing the second stops it. Both should be checked for each extinguish path, not just the roof check.